In the admin log test, the check that LoginAw completes at once while admin hangs indefinitely if the awaiter never fires its done callback. The test should instead fail promptly with a clear false assertion, so a regression surfaces quickly rather than stalling the whole suite.

Right now the test evaluates a promise that resolves only when the ZendeNex.Await chain built from BrowserUser.loginAw reaches its addDx callback. If loginAw regresses and waits for user input, for example by opening the password popup instead of finishing, that promise never settles. EvaluateAsync then blocks until some outer Playwright or test-runner timeout, which is slow and gives an unclear failure. The test's intent is that while admin, LoginAw "opens the popup at once and is done", so a bounded wait is the right thing to assert.

I'll race the existing promise against a setTimeout that resolves false after 3000 ms. The Assert.True then fails with a plain false. I prefer this to raising the EvaluateAsync timeout because it states the expectation locally. The count checks on #BrowserUserPw and #AdminCopy after it stay unchanged.